The week boss intro sequence crashes with a null reference when the action camera is not available. This happens during setup, when the intro is stopped and during cleanup. The intro should still play and finish without it, leaving the main camera and audio listener where they are. A missing action camera must not break the boss encounter or leave the scene stuck.

In WeekBoss_IntroAction, the setup code saves the main camera's clear flags and culling mask. It then unconditionally parents Camera.main under _actionCam.transform and resets its local position and rotation to zero and a 180° yaw. If TsAudioManager has a current audio listener, that listener is also reparented to _actionCam. Later, both the stop path (where the animator speed is reset and the boss name UI is cleared) and the cleanup path (after the _CameraObj DestroyImmediate block) call _actionCam.gameObject.SetActive(false) with no check. When _actionCam was never found or has been destroyed, each of these dereferences throws. The exception probably aborts the rest of the method, which leaves the fade ray or the UI in a half-finished state.

The smallest fix is to guard every use. I wrap the camera reparenting block in a _actionCam null check and add the same condition to the audio listener branch. I also guard both SetActive calls. If the camera is missing, the main camera and listener keep their original parents. Whatever restore code runs later still needs a look, to confirm it works when the camera was never reparented. I prefer these guards to a null check only at setup, because _actionCam can also become null between start and cleanup. A test should run the intro with _actionCam unset and check three things: no exception is thrown, the finish and cleanup paths still run, and the fade ray is re-enabled.